Tests that need a title window's Assets tab each repeat the same steps: find the "assets" tab page, select it, then dig out its panel or grid. Duplicating this is brittle and noisy. Other test classes holding an open TitleDetailWindow should be able to reach the Assets panel the same way.

At present, OpenAssetsTab in the test class calls module.OpenTitle and then fetches the single open TitleDetailWindow. It locates the "assets" TabPage with Controls.Find, makes it the SelectedTab of its parent TabControl, and returns the lone AssetsPanel on that page. A license test elsewhere needs the same tab but already holds a window. It repeats the find-and-select steps inline and then finds "assetGrid" by name with a cast. The window-lookup part is the only piece tied to opening a title, so I'll split the rest into an internal static helper that takes the window. OpenAssetsTab stays as a thin wrapper around it.

Making the helper internal lets the other test class call it as AssetTests.AssetsTab(window) and reach the grid through its Field helper, not a second Controls.Find. Selecting the tab has to stay inside the helper, because the existing steps always select the page before using its panel. The behaviour of OpenAssetsTab must not change, so existing asset tests should pass unchanged. The license test should still see DBNull in AssignedLicense for asset 4.